The test player has no way to check the rank screen, the leaderboard's edge fills or the rank info dialog. Switching to a state reports only the status line, so a test cannot see what each rank row shows: the icon, the bonus, the section name, the splitter label and sprite, and whether the row shines for the local user. Nothing scrolls the leaderboard and reports the top and bottom fills, meaning their height and colour or that they are hidden. The rank info dialog cannot be opened by name. These screens need to be covered by tests the same way the other screens are.

Today the "state" command switches the game state through reflection on BsbGameStateManager and then breaks, so the caller gets back the generic result. That is enough for most screens. For the rank screen, though, the useful facts live in the cells of the list under Canvas/RankScreen/RankList/Content. I'll have the state command return the status itself. When the argument is "Rank", it will also append one line per cell. Returning early from the case is simpler than adding a flag for the code after the switch to check.

Each cell line gives the RankIcon sprite name, the SectionBonusText, the SectionName, and then either the RankSplitterText with the Splitter sprite name or "no splitter", depending on whether the splitter object is active. It ends with "| shine" when the Shine child is active. I'm reading activeSelf and not activeInHierarchy on purpose: the question is what the controller chose for that cell. I print the sprite name so the test can tell the section splitter from the rank splitter. The lines are built in a StringBuilder, each starting with a newline, which is why the result can be joined straight onto Status(). One edge case is the top cell, which has no splitter. If the label of a hidden splitter were still read, the line would be misleading, so that branch never reads the text.

For the leaderboard I need a "scroll" command. It moves the ScrollRect content by the given amount, parsed with the invariant culture so a minus sign or decimal point reads the same on every machine. Moving the content does not raise the ScrollRect event on its own, so I invoke onValueChanged by hand afterwards. That lets the controller above and below the content recompute the fills within the same call. The command then reports both fills through a public Fill helper. The test also calls Fill directly before any scroll, to check the starting layout. Fill reports "hidden" when the Image is disabled. Otherwise it reports the height and the colour, because the colour is meant to follow the row at that edge.

The rank info dialog opens through the dialog state manager with the local user passed as data, since the dialog shows that user's rank. Unknown names still throw.

Outside this file, the scene builder needs the RankScreen, Leaderboard and RankInfoDialog objects with these exact child names, or every Find call returns null. The tests should pin down several things. The full cell listing for a chosen number of battle points, with the ranks highest first, section splitters where the section changes, and the shine on the user's rank. That the top rank shines when the points are past the last limit. The fill heights and colours after scrolling each way. And that both fills hide when the content overlaps both edges.